When a user replaces a photo on the photo page, the new path and album come back to the view model, but the image bytes that get saved still belong to the old photo. Replacing a photo should also replace the stored image content. Separately, every camera or gallery pick leaves the rotated image stream open.

In the messenger handler of this view model, an accepted photo-replacement message sets ImagePath and AlbumPath from photoPath, then drops the one-shot subscription. ImageBytes is not touched, so the record keeps the bytes from the first pick while pointing at the new path. The message already carries Bytes, so I assign ImageBytes from photoPath.Bytes along with the path and album. I don't re-read the file at Path here. The bytes in the message are the rotated content, copied from the rotated stream when the photo is taken. The close-call view model needs the same assignment. Its UpdateDisplayImage also needs to tolerate null bytes rather than build a stream over null.

The capture paths call GetStreamWithImageRotatedForExternalStorage and copy from it without ever disposing the returned stream. I wrap each call in a using block. That same pattern appears in several view models, and every copy needs the fix. For the test, I take a camera photo on the close-call page and replace it with a different file on the photo page, then save. The test should assert that the stored Image equals the replacement file's bytes.